The sign-in window's code-behind casts the current session to the Yahoo-specific buddy network class in three places: to subscribe and unsubscribe from login failures, to look up a saved token for the last user, and to cancel a sign-in in progress. These casts tie the window to one concrete class even though the members it needs can be reached through the session itself. The window should work with the session as given. Separately, the handlers for the "remember my password" checkbox are named after "sign in automatically", which misleads anyone reading or wiring them.

Right now the window reaches the session through SessionManager.Current, but whenever it needs LoginFailed, getTokenCredentials or cancelLogin it first casts to YahooBuddyNetwork. The constructor and its teardown counterpart use a hard cast around the event subscription. The user-id restore path keeps a local typed as YahooBuddyNetwork only to call getTokenCredentials(UserId). CancelLoginAttempt_Execute uses an `as` cast and then calls cancelLogin on the result without a null check. The neighbouring subscriptions to PreviewLoggedOn, PreviewLoggedOut and ForcefullyLoggedOut already go straight through SessionManager.Current.

The casts are the problem. Every other use of the session in this file goes through Current without a cast, and these three members are probably reachable the same way, so the casts add nothing but a dependency on one concrete class. They also fail in different ways. A hard cast throws InvalidCastException when Current is some other type, while the `as` cast gives back null, and calling cancelLogin on that null throws NullReferenceException instead. I want each of these to go through SessionManager.Current directly, like the logon and logout events. Whether the declared type of Current really exposes LoginFailed, getTokenCredentials and cancelLogin is the one thing I have to confirm. The build will tell me, and if any of them is missing I'll stop rather than move casts somewhere else. Pulling the three calls into a typed helper would keep the dependency and just hide it, so I'm not doing that.

Behaviour should not change. Unsubscribing with a freshly built EventHandler<LoginFailedArgs> still works because delegate removal compares target and method, the same as now. The token lookup keeps its null check and its placeholder handling. If Current is null, the cancel command still throws, only with no cast step in front of it. That matches how the other subscriptions treat Current, and I'm not adding a guard here because that would be a separate change.

The checkbox handlers are cbSignInAutomatically_Loaded, _Checked and _Unloaded. Their doc comment says the checkbox sets RememberMyPassword to true, and nothing here sets it back. I'm renaming all three to cbRememberMyPassword_* and updating the internal references in the Loaded and Unloaded bodies so they still attach and detach the same methods. Unloaded must keep removing all three, Loaded included, so a reloaded template doesn't stack duplicate handlers. The bodies stay as they are, including the one-way behaviour.

The renamed handlers are public, so skin markup probably wires the Loaded handler by name. I need to search the skins and any XAML for cbSignInAutomatically_ and update each reference. A leftover one would fail when the template loads rather than at compile time. I also need to look for any other code that calls these handlers by name.

For tests, I'd pin down four things. A login failure raised on the session reaches Current_LoginFailed, and it stops arriving once the window tears down. With a stored token for the last user, the password box shows the placeholder and sign-in sends null for the password. Executing the cancel command calls cancelLogin on the current session. Loading the sign-in skin wires the remember-password checkbox so that checking it sets RememberMyPassword, and unloading and reloading the template doesn't make the handler run twice.